The protocol classes' FromXML methods parse incoming XML with document type declarations fully processed. They may also fetch external resources that the document references. Incoming messages should be parsed with DTDs ignored and nothing loaded from outside. Ordinary messages must still load as before.

Both FromXML overloads here, one taking a StreamReader and one taking a string, build an XmlTextReader with default settings and hand it to the FromXML overload that does the parsing. With those defaults the reader acts on a DOCTYPE and uses a resolver that can pull in external content, so the message decides what the parser reads. I want the reader to skip DTDs and resolve nothing: set DtdProcessing to Ignore and XmlResolver to null right after creating it. The many sibling protocol classes share this same pair of methods, so each of them needs the same two lines.

I keep XmlTextReader rather than moving to XmlReader.Create with settings, because the inner FromXML probably expects that reader type. I choose Ignore over Prohibit so a message that merely carries a DOCTYPE still parses instead of throwing. The edge case is a message that uses entities declared in its DTD: those no longer expand and will probably fail. Tests should check three things: a normal message parses unchanged, a message with a DOCTYPE still loads, and an external reference is never fetched.